The UI tests for sharing and pausing each copy the same steps to open the first unsolved level of pack 2 from the home screen. The shared approach should live in one place and be reused, so the tests cannot drift apart.

Today the share test finds the first quote ID in PackQuoteIDs(2) whose state is not QuoteGuessed. It then taps single player, taps 1, and taps that index. Later it looks up the quote through ids[index] to compare it with the sharing object's text. PauseTests repeats the same FindIndex and tap sequence. I want to use the shared SolveTests.OpenLevel helper, which opens the level and returns the quote ID. The share test then only needs that ID for GetQuote, so the local ids list and index go away. PauseTests still needs a position in the pack, so it gets one from ids.IndexOf on the returned ID.

There is one edge case. If every quote in the pack is already guessed, FindIndex returns -1 and the old code would tap "-1". I should check that OpenLevel handles that case at least as clearly. The tests should still confirm that the shared quote text, the origin plus "\nProverbs", and the screenshot file all match the level that was actually opened.